The test session's click command refuses purchase-result handlers such as PayResult and OnBuySuccess when they are named directly. It should refuse them equally when they are reached through SendMessage, so scripted runs cannot credit purchases, and the diamond count stays untouched.

The existing test already requires an ArgumentException when a script clicks Utils OnBuySuccess, and when it clicks PluginManager PayResult even after the store has been opened and a buy button clicked. It also requires the "diamond" pref to still be 0 at the end. The rule is probably a check on the method name that click is given. So when SendMessage is the method and the purchase callback name is passed as its argument, that check probably never looks at the real target. I need to go through the click handling and make sure the same rule applies to the name SendMessage forwards to, not only to the first method name.

Blocking SendMessage entirely would be too broad, because scripts may rely on it for harmless messages. I would rather check its first argument against the same set of refused handlers. The test should pin down both forms. One is PluginManager SendMessage PayResult m2_88yuan. The other is Utils SendMessage OnBuySuccess with a different product id, m2_18yuan, so the refusal does not depend on a particular id. Both must throw, and the existing diamond assertion has to stay at 0 after them.